The order confirmation dialog crashes when it is opened with no orders, or when the first draft is missing. This happens both while building the title and while filling in the account field. It should open without throwing and fall back to the normal title for a given type.

The title logic reads orderDrafts[0].Comments directly so that a first draft commented "Compound" can force the "spread" title. That throws when orderDrafts is null, when the array is empty, or when its first element is null. The constructor already returns early when orders is null, but it then reads orders[0].AllocationBlock, so an empty array still fails with an index error. The ReSharper "HeuristicUnreachableCode" suppression near that spot suggests empty input was never expected. Callers can probably still pass it, though, and I would rather the dialog degrade than crash.

I'm extending the existing guards rather than restructuring the code. The title check gets null, length and first-element checks before it reads Comments. The early return also covers a zero-length array. With no usable first draft, the type passed in is kept, so the title follows the same rules as before. Tests should cover null, empty and null-first-element drafts, an empty orders array, and a normal "Compound" first draft, which should still produce "spread".